The Tutor's stat-stage test runs on its own: it drops a fresh character straight into the field and expects exactly 2 basic points afterwards. That stage only makes sense after the beginner tutorial has been played, so the test should cover it as part of a real walk through the tutorial, and check the points against the starting amount rather than a fixed number.

Right now a standalone fact starts "Tuto" in the field, taps the Tutor, and waits for the tutorial to be unfinished with no talk window open. It then spends a point as led and waits for the tutorial to be finished with the next event's talk open. It checks the speech of event 2200502, that m_uBasicPoint equals 2, and that no error was logged. The trouble is the starting state. The test depends on the character already being in the field with the right beginner state, and that setup is probably the test server's doing rather than anything the player did. The other tests are also dropping assertions that read FieldLogin.Server directly, so leaning on preset server state fits poorly.

I'll move the same steps into the full tutorial theory, after TutorialEndSteps.Walk, back in the village. The character then arrives there through real play. The points check becomes Character.START_BASIC_POINT - 2, since the walk has already spent one point before the Tutor's stage spends another. I'll run the stage only for nAlign == 1 so it doesn't repeat for every alignment. SpendAPointAsLed stays in this class and is called from the tutorial test, so it probably needs to be reachable from there. The test should pin down the 2200502 speech and the basic-point count.